The game starts running on its own thread while the activity is still being created, before it has been started or resumed and before the ad helper's resume runs. On a device, and in the Android host example that drives create, start and resume, the game should begin only once the activity is resumed, and should run exactly once for the activity's life.

Today `OnCreate` spawns the "game" thread right after the cloud load and interstitial caching. That thread builds `SumicoGame`, runs it and calls `Finish`. So the game loop can be running, and could even finish the activity, before `onStart` and `onResume` are delivered and before `RenratecHelper.Instance.OnResume` has run. That is not how a device's game view behaves. The host's lifecycle sequence probably suffers from it too, since it only begins watching `IsFinishing` after resume.

I'm moving the thread start into `OnResume`, after the base call and the helper's resume. `OnResume` runs again after every pause, so I keep the thread in a `gameThread` field and start it only when that field is null. Without that guard, each pause and resume cycle would launch a second game. I'm not stopping the thread in `OnPause`, because the game's own `Run` decides when it ends. `Game` is still assigned on the game thread, so anything touching it from the UI thread probably needs a look. A test should check that the game starts only after resume, that a pause followed by a resume spawns no second thread, and that "back" still finishes the activity and leads into pause, stop and destroy.